A test in RS6045.Tests that checks the view's tab list (Identification, Process, Configuration, …) starts its own STA thread. Other tests in the project already run on a single shared UI thread. Under Mono, WinForms keeps to the first thread that runs a message loop, so this test should run on the shared thread too. Otherwise it can break or be broken by the others depending on the order they run in.

Right now the test creates a new Thread, sets it to STA, marks it as a background thread, starts it, and waits for it with Join(60000). The new page tests post their work to a shared UiThread instead. Under Mono, WinForms ties itself to the first thread that runs a message loop. So if this test's private thread gets there first, the view work from later tests lands on the wrong thread, and the reverse can happen too. The fix is to stop making a thread here and post the same body to UiThread.Post.

Because I can no longer join a thread, I need another completion signal. A ManualResetEvent set in a finally block makes sure the waiting side wakes up even when the body throws. The exception still goes into error, which is asserted null afterwards. The 60 s limit and its message stay as they are. I should probably check that UiThread is visible from this test class. The tab-list assertion still has to pass once the test runs on the shared thread.